The test harness's home base is mostly empty. The first scene fills the story handler's references with placeholders, the seer is a bare object, and nothing else of the home base exists. Tests build their own look station, speech bubble and run preparation panel and then call methods on them directly. The player rig also has no body that trigger colliders can detect. I want the harness scenes to hold the home base's real boards, stations, look station and speakers. Tests should then drive them as a player would, through buttons and by walking into colliders.

Right now the first-scene builder calls FillSceneReferences on the GameHandler's HomeBaseStoryHandler right after the components are added. That probably gives the handler placeholder objects for its speakers and colliders. Later it creates a lone "npc_seer" under the scene. The HomeBase scene load only runs the two FillSceneReferences passes over its MonoBehaviours. Because of this, the tests build a UIChangeMPPlayerLook or a SpeechbubbleNew by hand, and GameBoot spawns its own UIPrepareRun, then calls OnStartClick or OnBuyCosmeticConfirmed directly. Those tests skip the listeners and triggers that the real flow depends on.

I'll replace the placeholder fill and the bare seer with one home base builder, and call it from the first scene. The story handler inspects the speakers, force-dialogue colliders and insight shop stand when the player joins, before the HomeBase scene is loaded. Those objects therefore have to live in the first scene. The other boards and the look station become prefabs that get copied into each HomeBase scene. I'll do that copy after the reference-filling passes, so that I think the auto-fill can't overwrite the references the builder wired on those copies. The networked stations have to appear in the string-to-object mapper by name. That means the builder must run before mappingsAsset.mappings is assigned from the mappings list. The lists that hold these prefabs are static, so the builder has to clear them each time a scene is built.

For the acolyte's collider to fire, the player needs a body the triggers recognise. I'll add a "PlayerCollisionObject"-tagged child with a CapsuleCollider under the player rig. Tests should pin down several flows. The look station lists its cosmetics and a hat is bought through the button only when the player has enough coins. The supporter pack offer stays locked, and a pack cosmetic that was tried on comes off when the player leaves the station. Entering the acolyte's collider starts its dialogue, and the answer buttons advance it. StartRun should locate the spawned UIPrepareRun and press its start button.